The in-app log page shows nothing, and the "read error log" toggle in settings has no effect on logging. When the toggle is on, what the app logs should be kept and listed on the log page with its category, level and text. Nothing should be kept while the toggle is off.

Today `LornetiaLogger` pulls its manager from Lornetia.MobileApp.Core.Managers. Nothing ties the settings toggle to it. `LogViewModel` only exposes a set-only static `Logs` that forwards to `Reuirements.Logs`, and `LogModel`'s properties have no getters, so the page has nothing it can read. I want one in-app store, `LogsManager`, in this namespace. The logger decides whether to write with `IsEnabled`: any level other than `LogLevel.None`, and only while `LogsManager.Instance.IsEnabled` is true. That keeps the gate in the standard ILogger check rather than in a separate flag checked by callers. I still need to confirm that `Log` honours `IsEnabled` before it calls `On_Log`. `BeginScope` returns null because the store has no notion of scopes.

Several other places have to change too. `App` registers the provider and sets the flag from the saved `ReadErrorLog` after startup, and `SettingsViewModel.Errorlog` mirrors the toggle into it. `LogModel` gains getters. `LogViewModel` takes a snapshot when the page opens. A test should log one warning with the toggle on and one with it off. It then checks that only the first appears and that its level is `Warning`. It filters by category, because the singleton is shared across tests.